Several command buttons in the ESP301 applet swallow exceptions. When a command fails partway, for example the local/remote toggle, home search or the cycle stop, the handler stops silently. Nothing reaches the status list or the log, and device polling stays off, so the position display freezes with no hint why. The Initialize button logs the error but does not show it. Setting parameter values also fails silently and drops any values after the failing one. Every failure should be visible in the status list and the log, and the applet should keep polling afterwards.

Most command handlers in this control share one pattern. They call m_Device.StopPolling, send one or more device commands, then call m_Device.StartPolling, all inside a try with a bare, empty catch. This applies to the local/remote toggle, the handler around line 580, the home search handler and the one that stops the cyclic motion group. If any device call throws, the catch skips the rest of the try, StartPolling included. The user gets no message, and polling stays off. The Initialize handler is a little better: it writes "Exception occured in button Initialize" to ConexLog. It still shows nothing in the status list and does not restart polling. SetValues wraps all three parameter writes in one try with an empty catch. A bad entry or a throwing call silently stops the remaining values from being sent.

I'll add one private helper that every one of these handlers calls from its catch. It builds a single message from the handler's name and ex.Message. It puts that message in the status list through m_formInterface.InsertTextInStatusListBox, logs it through ConexLog, and calls m_Device.StartPolling. I get the method name with MethodBase.GetCurrentMethod().Name, so the text names the handler that failed without a hand-typed string in each place. I need to check that System.Reflection is imported. A finally block around StartPolling looks tempting, but the success paths already call StartPolling at the end of the try. Moving it would mean reworking each handler, and the handlers differ in structure, such as the branches in the local/remote toggle. Keeping the report and the restart together in one helper keeps the handlers' normal flow as it is. For Initialize I still need to check whether its path stops polling at all. Restarting polling from its catch is probably harmless, but it is worth a look.

SetValues is different. Nothing in it stops polling, so its catch only puts the same formatted message in the status list. It does not call the helper. The comments above these try blocks say failures go unreported, so I'll update them. The comment in SetValues should keep saying that the values after a failing one are not sent.

A test should pin down two things. It should use a device stub whose command throws, then check that the status list gains the "Exception occured in" text naming the handler, and that polling is restarted. The existing RecordingDevice already exposes PollingRestarted, so it can probably be extended to throw on demand. A second check should feed SetValues an unparsable entry and assert that the message appears.